The futures–spot arbitrage window has no way to choose which CFFEX stock-index futures product to work with. It should offer a selectable list of the products that currently have unexpired contracts, sorted, with IF picked by default. The combo list should show only the custom combos whose target index matches the current target symbol. When IF is chosen, it should also show combos built on either of the two CSI 300 index codes. Each combo should carry the current futures contract list, and stale combos must be released when the list is rebuilt.

The window already exposes dependency properties such as MergeArbitrageCommand and ArbitragingList, and it works with TargetSymbolID, SelectProduct, FutureList and ComboSymbolList. Nothing in it yet gives the view a set of products to pick from. Nothing rebuilds the combo list from the cached custom combos based on the selected product. I need a Products dependency property, set up like the existing ones, as a two-way ObservableCollection<string> with ControlBase.DefaultPropertyChangedCallback and a matching ProductsChanged event. That event probably follows the convention the callback expects, but I still need to check how ControlBase dispatches it.

For the product list I filter QuotationCenter.QuotCenter.AllSymbols to ExchID 'F', keep only symbols whose EndDate is today or later, and drop CNFVirtualSymbol instances. I also drop symbols with an empty ProductID so ToUpperInvariant never runs on null. I take distinct upper-cased product IDs, order them, and set SelectProduct to "IF". Upper-casing matters because the same product could appear in mixed case, which would create duplicates. I hard-code "IF" as the default because the task calls for IF to be picked by default. I should check whether setting SelectProduct triggers a reload chain, and whether "IF" can be missing from Products on an unusual data day.

Rebuilding the combo list works like this. I dispose every existing Combo before clearing ComboSymbolList, because combos probably hold quote subscriptions. I read CustomComboSymbol.CustomComboSymbols and allow for it being null. I keep items whose TargetIndexSymbol.ServerCode equals TargetSymbolID. When SelectProduct is "IF", I also keep items whose code is "0000300" or "1399300", the two CSI 300 codes, so combos built on either exchange's listing appear. Each item goes through DataService.convertFromCustomComboSymbolToCombo, gets FutureItems set to FutureList, and is added. Then CalculateSize runs so the layout fits the new count. Sharing one FutureList instance is simpler than copying it, but every combo will then see later changes to that list.

The callers are not wired yet. These methods need to be called at load time and whenever SelectProduct or TargetSymbolID changes, and I still need to look at those call sites. Tests should check four things. Expired contracts and virtual symbols are excluded. Product IDs are de-duplicated regardless of case. IF pulls in both CSI 300 codes while other products do not. Old combos are disposed before the list is rebuilt.